Two problems in the image handling. First, a "Trigger received" event that arrives before the parent controller is assigned crashes the event handler. Such early triggers should simply be ignored. Second, when a 24bpp camera image has a width whose row bytes are not a multiple of four, the stride includes padding bytes. Most of the channel-splitting passes treat the image as one continuous run and ignore that padding, so from the second row on the channels shift and the scratch images come out skewed. Every pass should respect row boundaries the way the red pass already does.

In applicationControllerEventHappened, the trigger branch reads parentController.ActiveCameraName directly. The comment there says ParentController has to be assigned before the first trigger. Nothing enforces that. A trigger arriving early dereferences a null field and throws inside the event handler. A documented ordering requirement is fragile, and dropping a trigger that comes before wiring is finished is harmless. So I'll add a null check on parentController ahead of the ActiveCameraName check and rewrite the comment to say that early triggers are ignored.

The bigger issue is in the processing routine. It computes padding as camera.Stride minus Width*3, and the comment on it already explains the example: width 101 gives 303 pixel bytes and a stride of 304. Only the last, red pass uses that value, because it walks row by row. The other passes treat the buffer as contiguous. The blue pass advances scratchGREEN and imageData by 3 per pixel for Width*Height pixels. The two scratch4 passes and the GBR pass index bytes as i from 0 to Width*Height*3 in steps of 3. The HSL pass also advances pointers by 3 per pixel. When padding is nonzero, each row after the first is read and written one padding-width further off. The channels drift, and the last row never reaches the true end of the buffer.

One fix is to rewrite every loop as nested y/x loops, like the red pass. I'd rather keep the loop structure and only correct the addressing, so the per-pixel logic stays untouched and the review stays small. The two pointer-walking loops, blue and HSL, each count pixels with i. After each completed row, meaning when (i + 1) % camera.Width is zero, I bump both the source and destination pointers by padding. The byte-indexed loops get a corrected offset j = i + (i / (Width*3)) * padding, and all reads and writes go through j. Integer division by the row's byte width gives the row number, so the row-0 offset is unchanged and each later row gets one more padding's worth. The padding comment also needs updating, since the padding is no longer used by only one loop, and so does the red-pass comment that contrasts it with the others.

This assumes the scratch bitmaps share the camera's stride, because the same padding and offset are applied to scratch1, scratch2, scratch3 and scratch4 pointers. That's probably true if they're allocated at the same size and pixel format as the camera image, but I still need to check how imageDataList's scratch entries are created and locked. If their stride differed, each buffer would need its own padding.

Edge cases: when Width*3 is already a multiple of four, padding is zero, and both the pointer bumps and the j offset reduce to the old behaviour, so those images don't change. For the last row, the pointer loops add padding after the final pixel. That only moves the pointers to the end of the buffer and never dereferences them. The j formula never indexes past the last pixel's bytes in the final row. A one-pixel-wide image bumps after every pixel, which is the correct result.

Tests should build a 24bpp bitmap with width 101 and known distinct B, G and R values per pixel. They should run the processing and assert, for pixels in several rows, that each scratch image holds the expected channel bytes at the stride-correct location. They should also confirm the padding bytes are left alone. A width-100 image should produce the same output as before. Separately, raising a "Trigger received" event with no parent controller assigned should not throw and should not attempt a grab.